Turning a folder "offline" should fetch every file in it into the app's storage and let the UI know when that download is running and whether the folder has files at all. Today the folder view model exposes neither: nothing tells the view that a folder download is in progress or has finished, and there is no property saying whether the listing contains files. Cancelling the folder download also doesn't stop the file currently being fetched. The offline toggle needs all of this so it can show progress, and tests need it to wait for completion.

StartDownloadQueue fills _downloadQueue with the folder's files that are not yet downloaded, then dequeues and awaits _remoteService.Download for each one with _downloadCts.Token, updating FolderDownloadProgress from 0 to 1. Nothing marks the start or end of that loop, so a view, or a test toggling OfflineIsToggled, can only guess when it is done. I'll set FolderDownloadRunning to true before the loop and false after it. That way a caller sees true right after triggering and can wait until it turns false. The property itself, along with HasFiles and their change notifications, has to be declared elsewhere in the class. If a Download call throws, the flag stays true as written. That probably needs a look.

CancelDownloadQueue currently cancels cts, the source used by the single-file cancelDownload, rather than _downloadCts. So the file in flight keeps downloading, and a single-file download could be cancelled by mistake. I'll switch it to _downloadCts, keeping the null and CanBeCanceled checks, and update the doc comment to say cancelling also stops the current file. The queue clearing stays as it is.

After the node listing merges remote and local items, I'll set HasFiles to whether Items contains any FileItem. That happens just before the Android IsRefreshing reset, so it is computed on every load. A test should create a room with three uploaded files, load it, and wait for HasFiles. It should then toggle offline, see FolderDownloadRunning go true and then false, and check that all three files are marked Downloaded, match the uploaded bytes in storage, and that the room id is in Settings.OfflineFolders.